The tray app hardcodes its version string "1.12.6" in several places. These are the User-Agent headers on HTTP requests and downloads, the diagnostics report and the About box. Every release means hunting these down by hand, and a missed one reports a wrong version to servers and users. The version should come from one source so it stays consistent.

In this file, three HTTP calls set req.UserAgent to the literal "torlenix/1.12.6". One is the GET helper, one is the JSON POST that optionally sends an API key header, and one is the request that reads a body afterward. The same version also appears in the downloader's WebClient header, the diagnostics text and the About dialog. Program.AppVersion already exists as a constant but still duplicates "1.12.6". The drift problem is in the literals that never read it. I'll make every User-Agent site build the string as "torlenix/" + Program.AppVersion. I'll also point Program.AppVersion at BuildInfo.TrayVersion, so the release build owns the number.

I'm concatenating rather than adding a shared UserAgent constant because the only repeated part is the prefix, and one expression per site stays readable. While in the tray UI, I'll also replace the repeated agent-chat URL text with AgentChatUrl. A test should assert the outgoing User-Agent equals "torlenix/" + BuildInfo.TrayVersion. I still need to grep for other stray "1.12.6" occurrences.